The LUNA and GRAVI series are being added, but their wireless receivers use the same IDs as the other series' receivers, and their Bluetooth mice share NovaBt's IDs. Product detection can't tell whether it found nothing, one clear product, several candidates, or a device the user must assign to a series. It needs to report these cases so the app can ask the user instead of guessing.

Today the detection outcome has no shared vocabulary that separates "no device", "not found", "ready", "several matches" and "needs assigning". With LunaWl and GraviWl sharing 0x062A/0x4102, and LunaBt and GraviBt sharing 0x0A5C/0x4503, one VID/PID pair can stand for more than one series. So I'm adding a public result enum in the MileVo namespace with NoDevice, NotFound, DeviceReady, MultyDevice and NeedAssign. Its order matters. Callers will probably treat anything at or below NotFound as failure, so I'm noting in its summary that only NoDevice and NotFound may sit up to NotFound. A test should pin that order. CheckProduct and its callers still need to return and handle the new values, and the series-choice prompt has to be wired up elsewhere.

WaitForDeviceArrival and WaitForDeviceRemove enqueue a DEVICE_CHANGE_PARAM with 0 or 1, the VID, the PID and a type, and callers must always pass the type. Some new call sites will probably know only the VID and PID. I'm giving type a default of 0 rather than adding overloads. Explicit type arguments at existing call sites are unaffected. I still need to check that 0 is the right type for those new callers.